Three separate faults in the node and edge-end code need fixing. A mitred end in the last slot of a node is never found as a mitre partner. A node whose class is still Unknown spreads that Unknown state to its horizontal neighbours. Setting an end node type to the same object it already holds releases that object while it is still in use. Each causes wrong geometry or a dangling reference.

GetMitreFriendEdge loops with i < EndEdges.Count - 1, so the last index is never checked. Its own comment admits the last slot can never be returned. A mitred end whose only partner sits in that last position gets no partner. The loop should run to Count, with the existing i != aEdgeNum check still keeping an end from pairing with itself. A test should put the partner in the final slot and expect it back, and a second test should ask from the last slot.

AssignSameNodeclassToHorizontalNeighbor copies this.NodeClass onto every neighbour that is still Unknown, then recurses. When this node is Unknown itself, it writes Unknown over Unknown. That adds nothing and recurses into the neighbour, which then calls back. Since the neighbour stays Unknown, that can probably loop between the two nodes. Making the source's class not Unknown a condition of the assignment stops the spreading and the recursion together.

In the end-node-type setter, oldEndNodeType is released whenever it is non-null. If the new value is the same instance, that releases the object now being held. A ReferenceEquals guard fixes that. I use ReferenceEquals rather than PointersAreEquals, because an equal but separate old object should still be released. Tests should reassign the same instance and check it stays valid.